Loading a declaration-type entity from a row reads the SP exemption flag from a "With_SPExemp" column. The table, the SQL and SaveTableRow all call it "With_SP". Rows loaded from the real table therefore fail to read back. The flag should load from the column that actually exists, so a saved entity reads back intact.

When the code fills MyDeclType_Info from a DataRow, it takes With_SPExemp from dr["With_SPExemp"], and a comment there already admits the mismatch. SaveTableRow and the SQL strings use "With_SP". Indexing a DataRow by a column name the table lacks throws, rather than falling back to the default of false. So a table loaded with the real schema probably cannot be read back into the entity at all. The fix is to read dr["With_SP"], matching the writer and the SQL. I keep the entity field name With_SPExemp, since other code may refer to it. I don't rename the column, because that would also mean changing SaveTableRow, the SQL and the database.

The K3 tests are moving to a save-to-database-then-reload round trip that compares every public field but the named ones. A test should save an entity with With_SPExemp set to true and check that it comes back true after the reload. NULL in the column should still default to false through Tools_DBColumn. I'll also check the other column names in this reader against SaveTableRow for the same kind of drift.